When copying a debt touchline into a UI row, any failure during `CopyFrom` is silently ignored. The row can be left half-updated with no sign of trouble. Callers need to learn that the copy failed, so they can react to it and not show stale or mixed data.

`CopyFrom` takes a `CTickerPlantMCXSEDEBTTouchline` and copies its fields into this object, starting with `m_objLorvaDexMsgHeader.CopyFrom(...m_objTickerPlantMsgHeader)`. The whole body sits in a try block whose `catch (Exception)` is empty, so any exception simply vanishes. Because the fields are assigned one after another, a failure partway through leaves the row partly updated, and nothing tells the caller. I'll rethrow from the catch with a bare `throw;` so the original stack trace is kept. I won't wrap the exception or try to roll back, since there is no snapshot of the earlier state to restore. I'll also update the leading comment: exceptions now reach the caller, and the partial-update risk remains.

Callers of this `CopyFrom` probably assumed it never throws. They still need a look, especially if any are UI or feed handlers where an unhandled exception could take down a thread. A test should feed in a touchline that makes the copy fail, for example one with a null header, and check that the exception now propagates to the caller.